The project won't build: AppointmentInfo3 in TppAdapter.Fhir3 is declared as a full class in two separate files, and their members overlap. I need a single, consistent AppointmentInfo3 with the same behaviour as before. That includes keeping the raw status text on the FHIR resource.

In this file AppointmentInfo3 is a non-partial class. It has a parameterless constructor, status-mapping code whose switch ends by returning null, and AddExtensionsToResource, which stores Status under ExtensionUrls.AppintmentStatus. I'm not sure why that name is spelled this way. Another file declares the same class, also non-partial, with constructors, a FromXml that builds a SlotInfo3, slot-derived properties and FhirAppointmentStatus. Two full declarations of one type are a duplicate-definition error. Deleting one file would lose members that only it holds, so I'll mark both declarations partial and keep each member in exactly one of them.

Here that means dropping AddExtensionsToResource. I still need to confirm it survives in exactly one other part. The other declaration loses its constructors and properties, so I also have to check that the SlotInfo constructors, FromXml and FhirAppointmentStatus each end up defined once in the combined class, with no duplicate parameterless constructor. Tests should pin down several things. The class should compile. FromXml should give a SlotInfo3 slot, so SlotTypeAsCodeableConceptList is non-null. Unmapped or null statuses should map to null. AddExtensionsToResource should still keep "Did Not Attend" distinct from "No Access Visit".